The tests cover a single signed DTE and a signed boleta envío, but nothing checks a full factura EnvioDTE end to end: a DTE that is stamped and signed, put into an envelope, and then the whole set signed. We want a test that shows such an envelope passes both our own validation and the SII schema check, and that the schema check still rejects an envelope with a bad field. This would catch regressions in envelope signing or serialization.

The existing tests build a DTE with the Dte() and Caf() helpers, stamp it with Tools.setTimbreDTE, sign it with DTETools.Firmar, and check it with DTETools.Valida. There is also a boleta envío test, but there is no factura (type 33) EnvioDTE test. I want one that builds the Caratula from a literal XML string through ConvertToEnvioDTE. It should use the Rut and Sii constants and a SubTotDTE of one type-33 document, then append the signed DTE to SetDTE.DTE. Next it serializes the envelope with ConvertToString(envio, false, true), loads it into an XmlDocument with PreserveWhitespace on so the DTE signature stays intact, and signs the set with Tools.firmarDocumentoXml against "#SetDoc", which matches the SetDTE ID in the literal. Finally it parses the result back.

The checks are these. Valida on the parsed envelope must return true. IsValidEnvioDTE on the reserialized text must return true, and I pass the salida output as the assert message so a failure shows what the schema rejected. A negative case guards against the schema check always passing. Here I replace RutEnvia "11111111-1" with "1", which probably breaks the RUT pattern in the schema, and expect false. I only rely on that string occurring once in the text, which it does because of the literal I build. No production code needs to change.